When several days are accumulated with Mantenimiento › Acumular días anteriores, the per-type totals saved for a day (amount, IVA, PLU count) do not match the day's sales once more than one location is involved. They should cover the whole day for each type, so the acumulado agrees with the tickets in the respaldo.

In this sub, decPluTipo, intDifTipo and intMenTipo are first set from the day-wide per-type arrays (decPluTip, intPluTip, intMenTip). Then a second block recomputes decImpTipo and decIvaTipo from decVtaLocTip, decDscLoc and decIvaLocTip at intLoc, for both the IVA-included and IVA-excluded cases. It also replaces decPluTipo with decPluLocTip(intLoc, intTip), and it contains dead decTem assignments. So whatever day-wide figures were set for the type are probably overwritten with one location's figures, with that location's discount subtracted. With a single location this likely goes unnoticed. With several, the type totals end up reflecting only whatever intLoc holds at that point.

I would delete the whole trailing block rather than add a loop that sums over locations. The day-wide per-type values set just above already carry the total. Per-location rounding and discount would only be redone, and I still need to check how the earlier lines apply the discount and modVecRep's flag. A test should write a respaldo with accounts in two locations and check that each type's importe, IVA and PLU count equal the sum over both locations.